The core singleton in NCLiteCore hands out its shared managers (GlobalManager, MachineManager, TipManager, ProgramsManager and others) through Java-style accessor methods such as get_MachineManager(). Every caller has to write Core.get_X(), which reads oddly in C#, clutters long expressions, and does not match how the rest of the codebase reads state. We want these shared managers exposed as ordinary read-only properties, so callers write Core.MachineManager, Core.GlobalManager and so on. Behaviour must stay exactly the same, and every call site in the tip/probe code has to move to the new form so the project still builds.

Today Core exposes each shared manager through a static method. One example is get_ProgramsManager(), which simply returns the private _programsManager field; get_TipManager() does the same for _tipManager. Nothing in these getters computes or caches anything. They are plain field reads wrapped in a method with a get_ prefix. The tip object code calls them in many places. The constructors read SaveSpindleType. The angle constructor reads DecimalPlaces to round the tip angle. ComputeCalibration asks MachineManager for the nominal mill-turn wrist vector. GetEffectiveRadius fetches the TipManager and MachineManager. The XML loading code checks isMillTurn and reads TraverseFeedRate and PreHit.

The need is idiom, not a bug. A static property is the natural C# shape for "the current shared instance". Turning each get_X() into a property X with a get accessor that returns the same field keeps the semantics identical. I do not want to add lazy creation, null checks or locking while doing this. Any of those would change behaviour, and the point is a pure rename of the access path.

Removing the getter methods is the other half. Keeping them beside the properties would leave two ways to reach the same field, and it would also clash with the compiler. C# reserves the get_P and set_P member names for a property P, so a property TipManager cannot sit next to a method get_TipManager. The same rule applies to the existing set_TipManager(TipManager) method: its signature collides with the setter name reserved for the new TipManager property. So I am renaming it to SetTipManager and leaving it a method, because it replaces the shared object and that reads better as an explicit call than as a property setter. Its callers elsewhere in the project probably need updating too, so I still need to search for them.

One point to watch is that the property names match the type names: Core.TipManager is of type TipManager, and Core.MachineManager is of type MachineManager. In this file that shows up in lines like MachineManager machine = Core.MachineManager, and in TipManager tipManager = Core.TipManager inside GetEffectiveRadius. Because every access is qualified with Core., there is no ambiguity between the type and the member. C# also handles the same-name case for declarations. I am only rewriting the call form and leaving the surrounding logic untouched. That covers the rounding comment in the angle constructor, the exact == comparison it exists for, and the else branch that sets usedWorkOffset to GlobalConstParameters.CounterName.

This is mechanical but spread across the project. Besides this file, the command classes, the tip manager, and probably many other consumers call get_MachineManager, get_GlobalManager, get_TipManager, get_ProgramsManager and get_DefaultSetting. All of them must switch at the same time or the build breaks, since the old methods no longer exist. I will rely on the compiler to find the stragglers rather than a text search alone. Reflection or string-based references to the old method names would not be caught that way, so I still want to do a quick search for them as well.

For verification, the key check is that the solution compiles with no remaining get_ accessor calls. A behavioural test should confirm that nothing moved. A TipObject built with an angle such as 44.99999 should still round according to GlobalManager.DecimalPlaces. New tips should still take their spindle type from SaveSpindleType. GetEffectiveRadius should give the same vector-compensated radius as before for tips at the calibrated angle and at other wrist angles.